An item variation can't carry a status of its own today. Only the fields it already has are read and written. We need each ItemVariation to store a status, using the same item-status values the rest of the model uses, kept in the database and readable and writable through the entity. Callers then don't have to track variation state somewhere else.

Right now ItemVariationEntity exposes fields up to QuantityAvailable. The persistence mapping declares a field count of 15 with indexes 0 to 14. Its comment warns that the count must equal the number of mappings, with no gaps, or lookups by index go wrong. To add a status, I append Status to ItemVariationFieldIndex just before AmountOfFields, so it becomes index 15. I raise the element mapping count to 16 and map a nullable Integer column "Status" at index 15. I also register field info typed as ElviZa.DAL.TypeClasses.ItemStatus and add a field-creation accessor.

On the entity I add a typed Status property that casts from GetValue and writes through SetValue, like the generated fields. The column holds an Int32 while the field is an enum, so a type conversion between them probably still needs a look. Because the column is nullable, a null value cast to the enum is an edge case to check. A test should round-trip each status value and confirm the other fields' indexes still line up.